When two enabled labour prices match a piece-wage row with the same number of dimensions, the one saved first wins. So a price set on an inventory item's class can beat a price set on that item itself, and the same happens between a customer class and a customer. Users expect the specific setting to apply. With equal dimension counts, a price that names the inventory or customer should win over one that only names its class. The method's summary should say so too.

GetLabourPrice loads every enabled WarehousingLogisticsPriceSetting. It sorts them in descending order by how many of the ten dimensions are set: inventory, customer, person, piece-work role, department, customer district, receive mode, truck source, inventory class and customer class. Each row then takes the first price that matches. A price with only IdInventoryClass and a price with only IdInventory both count 1. LINQ's OrderByDescending is stable, so the tie keeps whatever order Find returns, probably the save order. If the class price was saved first, it prices the row, and the item's own price is ignored.

I don't want to change the primary key. "More dimensions first" is the documented rule, and weighting inventory or customer higher there would reorder prices that differ in count. A secondary key is enough. I will add ThenByDescending on the count of set IdInventory/IdCustomer minus the count of set IdInventoryClass/IdCustomerClass, so specific prices come ahead of class-only ones within the same count. Some ties remain on purpose. A price with inventory plus customer class still ties with one that has inventory class plus customer, because both score zero. Those keep their existing order. The summary comment should gain the new tie-break clause.

A test should save each class price before the own price it competes with. Then it should budget a row whose product has a matching class price and its own price, while the customer matches neither. That row must get the product's own price, 5.46 rather than 4.20. A second row should do the same for the customer side and get 4.61 rather than 4.31. Both checks can go through TMSApi.BudgetLogisticsSalaryByTmsData and look at LabourPrice in the result.